The claim document classes, starting with the narrative report, can only be used through their concrete types in Ixrerio.Data.ClaimDoc. Code in Jalterel.Core.Project.ClaimDoc works against interfaces, so it cannot hold a narrative report, or read its enclosures, items, sections and report date, without depending on the XML-backed implementation. The narrative report should satisfy the shared INarrativeRptDoc contract, with the report date exposed as a plain DateTime. Its schema metadata also uses attribute enum member names that no longer match the current SchemaMethod vocabulary, so those need to agree with the rest of the ClaimDoc classes.

Today NarrativeRptDoc derives only from XactDoc. Its properties are backed by XML attributes and elements through ReadString, ReadEditorText and ReadDate. Its child documents (Enclosures, Items, Sections) are created on first access and cached, and DestroySubElements clears that cache. Nothing outside this assembly can treat it abstractly. Sibling classes such as BuildingWksDoc, NoticeOfLossDoc and CombinedICC_POL are being hooked onto their Jalterel.Core.Project.ClaimDoc interfaces in the same way, so the narrative report has to match.

I want explicit interface implementation rather than public members whose signatures match the interface. The concrete getters return NarrativeRpt-specific child types, and ReportDate is an XWDateTime. Changing those public signatures would break every existing caller. With explicit implementation, each interface member simply forwards: Enclosures, Items and Sections return the existing cached children typed as IEnclosuresDoc, INarrItemsDoc and INarrSectionsDoc. This relies on those child classes implementing their own interfaces, which I still need to confirm or add elsewhere. Forwarding means the lazy creation and caching behaviour are the same through either path.

ReportDate takes the most care. The interface exposes System.DateTime, so the getter returns ReportDate.DateTime and the setter wraps the value in new XWDateTime(value, SaveFormat.Date). SaveFormat.Date matches how the attribute is declared (type_date) and how the sibling classes handle ReportDate and FileDate, so any time-of-day component is deliberately dropped on write. One edge case needs checking: what ReadDate returns when the attribute is absent, and what .DateTime gives for that empty value. Interface callers will see whatever default that produces, and a null there would throw. NoticeOfLossDoc and CombinedICC_POL mark their date properties NotNull, which suggests ReadDate never returns null, but I should verify that rather than assume it.

The second part is mechanical. The SchemaMethod attributes here still use member names that no longer exist in the schema enums: SchemaUsage.Optional, TypeOfData.String, Text and Date. The current names are SchemaUsage.optional, TypeOfData.type_string and type_date, which is what the sibling files are moving to. Text maps to type_string as well; CombinedICC_POL maps EditorText to type_string, so editor-text elements like CC, Notes and OpeningStatement follow the same rule. Recurrance.One is already correct and stays. RequiresReview=true stays on every accessor. These are renames only, so the schema output should be unchanged apart from any difference in how the generator treats Text versus string. That difference is worth a look in the schema generator.

Other pieces have to move with this. The interface assembly must define INarrativeRptDoc with exactly these four members. This project needs a reference to it. The child document classes must implement their interfaces, or the forwarding getters won't compile. Any remaining uses of the old enum names across the rest of ClaimDoc have to be renamed in the same pass, since the old members are gone.

For tests, I'd cast a fresh NarrativeRptDoc to INarrativeRptDoc and check several things. Enclosures, Items and Sections should be non-null and the same instances the concrete getters return, which proves caching is shared. Setting ReportDate through the interface with a value that has a time component should read back as the date only, both through the interface and through the concrete XWDateTime. After DestroySubElements, the interface getters should hand back freshly built children. A schema-generation snapshot for this class would confirm the enum renames changed nothing in the output.